The graphics quality settings code links the dropdown index to the saved quality level through hard-coded numbers 0 to 3. This shows up in three places: loading the saved setting, resetting to defaults, and handling a dropdown change. Nothing in those numbers says which level each one means. If someone reorders or adds a quality level, the three places can fall out of step without anyone noticing. I want these mappings to show their intent plainly and stay tied to the quality levels themselves. Behaviour should not change.

In SettingManager, three code paths map between QualityChoose.value and the QualitySave enum using literal integers. The load path reads settingdb from SaveLoadSystem.LoadSetting(). The reset path builds a fresh SettingDatabase. ChangeGraphicQuality does the reverse and writes settingdb.Quality from the dropdown value. Each path assumes Automatic is 0, Low is 1, Medium is 2 and High is 3. That assumption is repeated twelve times and never stated.

I'll replace every literal with a cast of the matching enum member to int, for example (int)QualitySave.Low. This keeps the existing if/else chains and their structure. Only the magic numbers go away, and the reader can see directly which level each branch means. I also considered collapsing each chain into a single assignment, such as QualityChoose.value = (int)settingdb.Quality, or casting the dropdown value back to QualitySave. That would be shorter. It would also silently accept out-of-range values in ChangeGraphicQuality, where the current chain simply ignores them, so I'm keeping this change narrow.

The cast only preserves today's behaviour if QualitySave declares Automatic, Low, Medium and High with the underlying values 0, 1, 2 and 3. I still need to check the enum declaration. I also need to check that the dropdown's options are listed in that same order in the scene. After this change, the enum order becomes the contract with the dropdown order, so anyone who reorders the enum must also reorder the dropdown options. A test should pin down the round trip for each level: setting settingdb.Quality and running the load path selects the expected index, and picking each index and calling ChangeGraphicQuality stores the matching QualitySave.